Clip metadata in the codec manager comes out wrong in three places. For one codec, the video bit rates given to decoded clips are too low: 85 for the PAL family (PAL_unknown, PAL 720p, PAL 1080i) and 102 otherwise. The target values are 185 and 220. A header byte that marks SD or HD clips is reported as MJPeg, but those clips are really MPEG-2 I-field. And NTSC 1080p clips, drop-frame and non-drop, get no time-code system or video standard when exported to the Torbetor XML format. Downstream tools need correct codec, bit rate and format data to handle these clips properly.

I start with the bit-rate branch. It sits in the switch on TimeCodeExtractorDataTypeId, in the case just before AVC_I_720P_Video_50. It sets DecodingSupported to true and then picks a VideoBitRate. When VideoFormat is PAL_unknown, PAL_HD_720p or PAL_HD_1080i it uses 85, otherwise 102. Those numbers are well under what this codec produces. The fix is to change the constants to 185 and 220 and leave the PAL condition alone. The split between 50 Hz and the other rates is still right; only the magnitudes are off. I won't touch the other cases in that switch. If they turn out to have the same problem, that is separate work.

The second spot parses raw header bytes and switches on l_bytes[3]. Value 1 maps to SD, and values 2, 3 and 4 map to HD, but every one of them sets VideoCodec to IpDirectorVideoCodec.MJPeg. That is a wrong label: these values describe MPEG-2 I-field material. I'll switch both branches to Mpeg2_I_Field and keep the Resolution assignments as they are. A byte value outside 1 to 4 still matches no case and leaves the codec untouched. That is how it behaves today, and I'm not changing it here. I should check whether anything keys on MJPeg for this source, such as a decoder choice or a transcoding path, because those callers will now see the new codec.

The third spot converts IpDirectorVideoFormat to TcSystem and VideoStd for the Torbetor XML object. The drop-frame and no-drop-frame NTSC 1080i cases are handled, but the matching 1080p values have no case, so they probably fall through without a time-code system or video standard being set. Writing separate branches would just duplicate code. Instead I'll let NTSC_Drop_Frame_HD_1080p share the 1080i drop-frame body (NTSC, HD_1080) and NTSC_No_Drop_Frame_HD_1080p share the no-drop body (NTSC_no_drop, HD_1080). The XML enum seems to have only one 1080 standard and doesn't record scan type, so sharing the body is the closest match. PAL 1080p may have the same gap; I'll check the PAL cases nearby but won't add anything I haven't confirmed.

None of this changes any signature, so no other file should need edits beyond reviewing callers that depend on MJPeg.

Tests should cover each change. For the bit-rate codec, a PAL-family format should give 185 and an NTSC format 220. For the header bytes, l_bytes[3] equal to 1 should give Mpeg2_I_Field with SD, and 2, 3 and 4 should give Mpeg2_I_Field with HD. For the XML export, both NTSC 1080p formats should produce HD_1080 with the correct drop or no-drop TcSystem, and the existing 1080i results should stay the same.